The dropshipping UI test checks that the article selector filters the grid, but it never checks the CSV export button. Nothing verifies that clicking it writes a file with the expected rows for the current filter. Please extend the test so the export is exercised end to end. The test must not fail just because the machine has no program registered to open .csv files.

Today the test sets the selector to index 1, asserts that the grid holds FAH-1001 and FAH-1002, then moves on to the date filter. The export handler, btnCreateCSVFile_Click, opens the sfdCSVImportFile save dialog. That dialog is modal, so invoking the handler from the test would block. To get past it I'm adding a helper, MitDateiname, to the shared UI module. It starts a WinForms Timer, and once the dialog's private form is visible it reflects into fileNameComboBox to set the path, then clicks openSaveButton. The reflection relies on private fields of FileDialog, which is fragile but acceptable in a test. Mocking the dialog would mean changing the form under test.

After writing the file, the handler hands it to the desktop shell. On a machine with no .csv association that throws a Win32Exception. Because the handler runs through reflection, the exception arrives wrapped in a TargetInvocationException, and I filter the catch on that inner type only so real errors still surface. I write to a unique temp path. The test should pin down three lines, a header plus two articles, with the second line starting with "FAH-1001;".